In the "Kunde" case of the Artikelstamm macro, the locals pathLogo and kundeVKPosEtikett are declared as null at the top and only assigned a few lines later. This adds clutter. They should be declared where they are assigned, with behaviour kept exactly as it is.

Right now the "Kunde" branch declares two NamedParameter locals, pathLogo and kundeVKPosEtikett, and initialises them to null. It then reads kontoKorrentKto from parameters. Only after that does it fill both locals from parameters.TryGetItem with a null-coalescing throw of ArgumentNullException. The early null declarations add nothing, because the locals are not read before they are assigned. It is cleaner to declare each one where it is assigned.

I keep the order of evaluation as it is. kontoKorrentKto is still read first, then "_KundePfadLogo" and "_KundeVKPosEtikett" are checked, and only after that comes the whitespace check on kontoKorrentKto. When several inputs are missing at once, the same exception is thrown first as before. I keep the explicit type and do not switch to var, so the declaration still names the NamedParameter type. This is a pure tidy-up. Existing tests for missing-parameter exceptions should pass without any change. A test that drops "_KundePfadLogo" and expects ArgumentNullException would pin the behaviour down.